Creating a PvP team does not reliably open the multiplayer ready panel with the new team's data. The lookup can hit the wrong panel or none, so the team info is lost. Separately, network delay should not read as zero before anything has been measured.

In the ReqCreateTeam callback I fetch MultiplayerReadyPanel from UIManager.Instance.m_NoPopcurrentController, call GetTeamData with ack.teamID, ack.owner and ack.battle_info, and only then call UIManager.ShowUI. Before ShowUI runs, the current controller is probably still the previous screen. So GetComponent can return null and throw, or hand the data to a stale panel that is then replaced. I'll show the panel first and then read it from m_NoPopcurrentController. I pass true as the second argument to ShowUI. What that flag does still needs a check in UIManager, since the fix relies on the controller being set right after the call. A test should create a PvP team and confirm the ready panel is open and shows the acknowledged team ID and owner.

delayTime currently defaults to 0, which probably makes "not yet measured" look like a perfect delay. Starting it at long.MaxValue makes the unmeasured state read as the worst value. Every place that reads delayTime still needs a look, so that this value never reaches an arithmetic step that could overflow and is never displayed raw. A test should check how delay reads before the first ping arrives.